The black hole's size is wrong whenever its starting scale isn't 1. It visibly jumps to a different size at spawn and then grows at the wrong rate as its radius increases. Its visual scale should start at its authored size and grow in proportion to its radius.

Right now `scaleRadiusRatio` is the starting `localScale.x` divided by the starting `Radius`. The scale is then set to `baseScale * (Radius * scaleRadiusRatio)`. That product works out to `baseScale * baseScale.x`, so the base scale counts twice. A hole authored at 2 starts at 4. Any later resize that uses the same ratio keeps the extra factor of `baseScale.x`, so the hole grows faster or slower than its radius. The comment claims the mapping is linear, and it is, but the starting scale only matches the authored size when the base scale is exactly 1.

`baseScale` already carries the starting scale, so the ratio only needs to normalise the radius. I'll make it one over the starting radius. Then the first assignment leaves the transform at `baseScale`, and later scale equals `baseScale` times the current radius over the starting radius. I'll update the comment to match.

I still need to look at wherever the radius later changes and the scale is recomputed, to confirm it uses this same formula and doesn't compensate on its own. The division still fails for a starting radius of 0, as the comment says, and that deserves its own look. A test should set a base scale other than 1 and check that the scale is unchanged at start and doubles when the radius doubles.